The query classes in the notification domain that turn raw table rows into result objects, such as FindMailMessagesQueryResult, FindMinimumSeverityLevelsQueryResult and FindSystemMessagesQueryResult, wrap every cell in an explicit cast to Object before checking it against null. The cast adds nothing, clutters dozens of near-identical checks and makes a reader wonder whether it is hiding some special comparison. I want these null checks written plainly in every query result mapper. Which columns fall back to "", DateTimeUtils.MinValueUtc, false or 0 must not change. This is a readability cleanup only.

Each query mapper walks dbTable.Rows.Count rows and builds one result object per row. For every column index it checks whether the cell is null. If it is not, it casts the cell to the property's type: string, DateTime, bool or long. If it is, it assigns a neutral default: "" for strings, DateTimeUtils.MinValueUtc for dates, false for SendImmediately. Every one of those checks is written as (Object)dbTable[i][n] != null. In FindMailMessages that covers columns 0 through 9. The same pattern appears in FindMinimumSeverityLevels, FindSystemMessages and probably the other mappers in this namespace.

The cast probably does nothing. If the row indexer already returns object, casting to Object is an identity conversion, and != null is a reference comparison either way. Before I remove it, I need to confirm the indexer's declared return type. If it returned some type with its own operator== or operator!=, the cast would be selecting the reference comparison on purpose, and dropping it would quietly change which operator runs. Assuming it returns object, the plain form compiles to the same check.

I am only removing the cast. I am not switching to a pattern such as "is not null" or replacing the if/else blocks with a helper or the null-coalescing operator. Those would be bigger rewrites of many hand-written blocks, and they risk changing the fallback value or the comment next to a column by accident. Keeping the structure means each changed line is trivially checkable, and the existing comments stay beside the blocks they describe. Those comments cover MinValueUtc meaning a message was never sent, a missing SendImmediately reading as false, and the long cast on column 9 needing a 64-bit value. Every sibling mapper gets the identical one-token edit, so the files stay consistent.

On edge cases: this does not change what counts as "missing". Whatever value the table uses for an absent cell, the check catches exactly what it caught before. The casts inside the non-null branches stay as they are, so a column holding the wrong boxed type still throws on unboxing, as the column 9 comment warns. The order of columns and the defaults are untouched. I still need to go through every mapper in this namespace so no file keeps the old form.

A test should pin down the mapping rather than the syntax. For FindMailMessages, one row with every column populated should come back with those exact values. One row with every column null should yield "" for Id, UserName, EmailAddress, Language and EmailFrequency, MinValueUtc for CreatedOn, LastSendDate and LastWriteDate, and false for SendImmediately. Similar null and non-null rows for FindSystemMessages should give SeverityLevel 0, an empty MessageText and MinValueUtc for EffectiveFrom. If these pass before and after, the cleanup is behaviour-neutral.